The screen console that drives the running game by text can look, click, type, tap buildings and quit, but it cannot press a key. That leaves the back key's quit box (Escape) out of reach of console-driven checks. Add a way to press and release a named key.

The console's command switch handles look, click, type, tap and quit. Any other input falls through to the usage line. Tap already goes through PlayerLoop.PressPointer, so the natural counterpart is a PlayerLoop.PressKey call taking a KeyCode. The tests use that same call to press Escape for the quit box, so the console and the tests drive input the same way. I will add a "key <KeyCode>" case that parses words[1] with Enum.Parse against KeyCode, presses it, and answers "pressed" plus the name. I also need to extend the header comment and the usage string.

Enum.Parse throws on an unknown name, and indexing words[1] throws on a missing argument. The other cases also index words[1] without checks, so I will keep to that style rather than add validation here. A test should pin down that Escape brings up the quit box and that its OK button quits the game.